The fast travel popup's kingdom rows do not follow the map. They should list the active lineage's kingdoms up to the furthest unlocked one, plus the next kingdom whose house can still be bought, and hide any rows past that. The lineage rows and the active-lineage label should refresh together with the kingdom rows, so the popup matches what the player can actually reach.

The popup has a fixed array of kingdom widgets, m_widgets_kingdom, and lineage widgets, m_widgets_lineage. It needs one place that lays them out from the active lineage. I take KingdomDefinitionsLineage for KingdomManager.ActiveLineage and show indices up to get_max_kingdom_unlocked_index + 2. That covers every unlocked kingdom plus the next one, whose house is for sale. I clamp the count to kingdoms.Count so the last kingdom of a lineage does not run past the list. Rows past the count get populate(null), which probably hides them, though I still need to check that the kingdom widget handles null. After that I refresh every lineage widget, set m_label_active_lineage from DISPLAY_NAMES_LINEAGE, and reposition both grids so hidden rows leave no gaps.

This is the same pattern ScreenGoldEmpire uses, except that screen stops at +1 because it lists unlocked kingdoms only. The call sites still need wiring, probably on_show_start and lineage switches. A test should cover three cases: a fresh lineage shows two rows, a fully unlocked lineage shows kingdoms.Count rows, and switching lineage updates the label.